The camera-image analysis state still uses the old action-lookup and interrupt conventions, while the rest of the sensor state machine has moved on. It should look up its action, detect completion and translate the server response in the same way as the other states, so everything builds and behaves consistently.

Today the state's Do method fetches its action with sensor.GetAction(ActionId.ANALYSECAMERAIMAGE). It then treats WaitOnActionDone returning EInterruptReason.NONE as "action done" and calls the generic Translate<CResponse>. The sibling states now follow a shared pattern. CActionCalcTiltAxis, CActionCalcCollimation, CActionCalcHeightIndex, CActionPowerOff and others fetch their action through the action class's own ActionID. They compare the wait result against EInterruptReason.ActionsDone and call the non-generic Translate(serverSyncObj), which yields a CResponse. If I leave this state on the old names it probably stops compiling once the old ActionId members and NONE go away. Even if it compiled, it would be waiting on a different completion signal from its peers.

So I apply the same three edits here: CActionAnalyseCameraImage.ActionID, EInterruptReason.ActionsDone and plain Translate. I keep sensor.GetAction rather than switching to p_Context.GetAction. Both refer to the same context object, and the lookup is what matters. The error handling after translation stays as it is.

One thing still needs a look: other interrupt reasons must still skip the block just as NONE-mismatches did before. A test should drive the state through a completed action and check that the response is assembled. It should also cover an interrupted wait and check that the state does nothing.